When an envoy acts under a legal warrant, the info shown is built from whichever warrant subject the database happens to return first: the agent's or the principal private person's. The agent's subject should reliably be the one used, so results stay consistent and correct.

Right now the query on B2NWrntSubject loads the subjects whose Id matches warrant.NagentSubjectid or warrant.PrincipalPrivateId and calls ToList with no ordering. Further down, in the IsLegalProperty branch, only the first element of wrSubject is used. So when both subjects exist, which one feeds the result depends on the order the database returns rows, and that order is not guaranteed. I want the agent's subject first. After the query runs I sort with AsEnumerable().OrderBy, keyed on whether w.Id equals NagentSubjectid. This ranks by role, not by Id, so sorting by Id would not do it. At most two rows come back, so ordering in memory costs nothing.

If NagentSubjectid is null or matches no row, the principal's subject is still the only one and is used. If both Ids point to the same subject, the outcome is unchanged. The SQL Server factory has the same unordered query, so it needs the same ordering there. Both comments that say the order is not fixed have to be updated. A test should build a warrant where the two subjects differ and check that the agent's data is used regardless of the database's row order.